The login tests, like the other UI tests, create and drive WinForms windows on whichever thread xunit happens to use. Under Mono this makes the test process hang or exit. These tests need to run reliably on Mono, with assertion failures still reported normally.

Right now each login test wraps its body in a `using (Dialogs dialogs = new Dialogs())` block and calls `Client.Login` directly on the xunit test thread. xunit runs tests on different threads. Mono's WinForms breaks when forms are shown on several threads in turn: the process gets stuck or quits. The xunit thread's synchronization context is also not a WinForms one, so BackgroundWorker completion events on pages never get back to a UI thread. The fix has to move all form work onto one long-lived STA thread that has a WindowsFormsSynchronizationContext. Patching each test separately would not do that.

The shared `Ui.Run(dialogs => ...)` helper queues the body to that thread. It creates and disposes `Dialogs` there, closes any leftover open forms, and rethrows any failure on the test thread with its original stack. That means each test here only swaps its `using` block for a lambda. The assertions stay the same: `Login` succeeding for admin with role r006, wrong or unknown credentials giving one message, and an empty name showing 请输入用户名. The menu, statistics and update tests need the same wrapping.